The point compare inquiry form calls several shared helpers by their bare names: the string validity check, the combo-box add-if-missing helper, and the grid export routines for clipboard, Excel, browser and Word. This only compiles while those helpers are reachable without a qualifier. The other point forms are moving to calling them through their owning modules, so this form should do the same. Its behaviour must not change: the description filters, the temporary point group selection and the toolbar exports should all work as before. Call sites should show which module each helper comes from.

PntInqCompare uses unqualified calls in three places. In the comparison loop, IsValid guards the Like filter on FndLik.Text and BasPnt.RawDescription, and the primary-text check on TopDes.Text. In the temporary group handler, CheckAdd puts "TempPointGroup" into GrpLst before the text is set, and setting the text raises SelectedIndexChanged, which rebuilds the report. The toolbar handlers TbrCpy, TbrExl, TbrPrt and TbrWrd call SendToClipboard, SendToExcel, SendToBrowser and SendToWord on WrkGrd. The sibling forms PntAddDiff, PntCogoBlock, PntEditClusters and PntEditSpread are switching to GenStrings.IsValid, DoublePair.CheckAdd and SupExtDataGrid.Send*, so this form should match. That probably means the bare names will soon stop resolving, or would become ambiguous.

I will qualify each call with its module and leave the arguments unchanged, including the False flag passed to SendToExcel and SendToWord. The other approach would be to add Imports at the top of the file. That keeps the short names but hides where each helper lives, and it could still clash if the same name exists in more than one imported module. Qualifying the calls matches what the other forms do. The sibling forms leave some calls unqualified, such as SendToFile and SendToTable in PntEditClusters. So in this file I should only touch the calls the other forms qualify. Whether this form's save or table handlers need the same treatment still needs a look, but I have no evidence that they do.

Since nothing should behave differently, the build itself is the main check. A test should confirm three things. The description filter still skips when FndLik is empty. TempPointGroup appears once in GrpLst and is selected. Each export button still sends WrkGrd to its target.